The REST interface's JSON helper should move from DataContractJsonSerializer to Newtonsoft.Json while keeping the DataMember names on the wire. Deserializing text that isn't valid JSON must still return null. When a JSON list arrives where a single object is expected, the caller should get an empty object, not null. Other failures should no longer be silently turned into null.

Today SerializeToString writes the object through a MemoryStream with DataContractJsonSerializer and decodes the UTF-8 bytes. Deserialize feeds the text (or an empty string for null) to ReadObject and catches every Exception, returning null for anything unreadable: an error body, plain text or a list. Switching to Newtonsoft is mostly a simplification. JsonConvert.SerializeObject honours [DataContract]/[DataMember], so the member names should stay the same, though I should probably check that nothing relies on the old date or dictionary formats. Reading goes through JToken.Parse first so I can see what shape arrived. If it is an Array and the target type is not an array, I return Activator.CreateInstance(type), an empty object, because ToObject would otherwise throw and the list has none of the object's fields. That needs a parameterless constructor on the item types, which is worth confirming.

I narrow the catch to JsonException. Parse failures on plain text, on an empty string and on type mismatches all throw JsonException subclasses, so they still give null, and genuine bugs surface instead of disappearing. Tests should pin down round-tripping a DataContract item, with member names kept, null for plain text and for a null input, and an empty instance for a JSON list.